Looking up the GIS entity for a section measurement feature returns nothing or the wrong object. The measurement's id is resolved as a section inspection, so measurements cannot be mapped back to their entities. Measurement features should resolve to their own measurement entity.

In the switch that maps a feature to its entity, the `MQSectionMeasurement` case calls `_data.GetGisObject` with `EntityType.SectionInspection` and then tests the result against `SectionInspection`. The comment even says measurements are resolved under the inspection type. Ids are probably scoped per entity type. If so, a measurement's `m_id` either finds no inspection and yields null, or it matches an unrelated inspection with the same id and returns that inspection's entity. The fix is to look the id up under `EntityType.SectionMeasurement`, pattern-match on `SectionMeasurement`, and return its `Entity`. I also correct the comment so it no longer documents the old behaviour.

I keep the same shape as the `WCSectionInspection` case rather than adding a fallback to the inspection lookup. A fallback would hide the collision problem. I still need to confirm that `SectionMeasurement` exposes an `Entity` property and that `_data` registers measurements under that entity type. A test should resolve a measurement whose id also exists as an inspection and expect the measurement's entity, not the inspection's.